On the base station debug analog page, the PTT pin slot selection is not actually reported. Bit 2 of the input IO high/low byte always mirrors pin slot B. It should reflect the PTT combo box, so that the value sent or stored for PTT matches what the user chose.

The code packs three combo box selections into data[0]. Pin slot A goes in bit 0 and pin slot B is shifted left by one. The third OR then shifts pin slot B again, this time by two, so the PTT slot is never read. The bit meant for PTT just repeats B's selection, and the user's PTT choice is silently ignored. It's a copy-paste slip, and the fix is to read comboBox_bsdebuganalogcommon_pinslotPTT at shift 2. The rest of the encoding stays as it is.

The comment above already notes that each index is expected to be 0 or 1, and that a larger index spills into the next bit. That holds for PTT too, and I'm leaving it alone here. After that, the byte replaces the INPUT_IO_H_L entry in info. A test should set A, B and PTT independently and check that each lands only in its own bit, in particular that B=1 with PTT=0 gives bit 2 clear.